In the region-of-interest navigation command, the private helpers that start and stop navigation are called `b()` and `c()`. Readers cannot tell from these names what the methods do. The comments next to the calls mention them by the same opaque names, which makes the navigation toggle and distance-update logic hard to follow. The helpers should have descriptive names, and the comments should match them, with no change in behaviour.

The click handler flips between the start and stop texts on `wj`. When `xk` is true it calls `c()`, and otherwise it calls `b()`, and only after that does it invert `xk`. The distance update follows the same pattern. A valid distance that differs from `xj` calls `b()` and sets `xk` and enables `wj`. A NaN distance resets `xj`, clears `xk`, disables `wj` and calls `c()`. Read together, these show that `b()` takes keyboard focus when navigation begins and `c()` hands it back when navigation ends. I am renaming them to `TakeKeyboardFocus` and `ReturnKeyboardFocus`, and I should check their bodies first to confirm those names describe what they actually do. The other option would be a comment at each call site. A rename is better, because the name then travels with every call and the existing comments can simply mention the new names instead of explaining them.

This is a rename only. The order of calls and the point where `xk` is flipped stay the same, and so does the early return when the distance is unchanged. Both method definitions, and any other callers in the project, need the new names. The file should compile with no remaining references to `b` or `c` as these helpers. I should check that no other class reaches them by name or through reflection. Existing tests should pass unchanged, and at most they need to confirm that a toggle still takes and returns focus in the same order.